On Mono, the role management page fails while it builds its grid's link columns. The user and system catalog pages fail the same way, so the new system administration page tests cannot run there. Each page should build its grid under Mono, with the same link text, colours and hover underline as before.

Right now the role page creates each DataGridViewLinkColumn with an object initializer. That initializer sets Text, UseColumnTextForLinkValue, the three link colours, TrackVisitedState and LinkBehavior. Then it hands the finished column to _grid.Columns.Add. Under Mono, the link column's setters for these properties try to reach the owning grid. They do this even before the column has one, so setting them inside the initializer fails. Name, HeaderText, Width and AutoSizeMode do not seem to be affected.

So I keep only those safe properties in the initializer. I add the column first, and after that I set the link-specific ones. A short comment explains the ordering so nobody folds them back into the initializer. The same pattern lives in the user management page and the system catalog page, so they need the same reordering. In the catalog page, ActiveLinkColor stays blue and LinkColor and VisitedLinkColor follow the destructive flag. I could subclass the column or guard the setters, but reordering is the smallest fix. The tests should open these pages on Mono and check that each link cell shows the fixed column text.